When a questionnaire is built from the question pool and one pool question is drawn into more than one section, the later sections pick up the question record that belongs to an earlier section. Each section should reuse only questions that belong to that section, so section contents stay correct.

Inside the loop over rnd_questions, each drawn index is resolved to a QuestionnairePoolQuestion. The code then checks existent_qs for an entry whose question_pool_questionnaire_question_id matches the pool question's questionnaire_pool_question_id. If one exists, it reuses that entry as qq. If not, it goes to the else branch, which probably creates a new one. The match looks only at the pool question id. A pool question already placed in another section therefore counts as existing, and the current section reuses the other section's record instead of getting its own.

The fix is to add x.questionnaire_section_id == section.questionnaire_section_id to both the Any test and the Where lookup. The two predicates have to stay identical, or the lookup could return null after Any succeeds. I could collapse the pair into one FirstOrDefault with a null check, but I'll keep the existing shape to limit the change. A test should draw the same pool question into two sections and check that each section ends up with its own record, and that rerunning the build still reuses the existing record within each section.